The placard's text record refers to the machine's name under a different term than the rest of the placard code, which already calls it the PC name. The naming should be consistent everywhere, so readers and callers see one term for the same value.

PlacardAdapter builds a PlacardText for both the Russian and English placard. It passes the machine name as the named argument Computer, while the local variable holding it is already pcName. The mismatch is only a naming issue. The placard behaves the same either way. But "Computer" is vaguer than "PC name", and it sits next to fields like Brand, where a reader could take it for a computer object rather than a display string.

I plan to rename the PlacardText parameter itself to PcName, not just add an alias. A record's positional parameter name is also its property name, so I need to find every reader of the old property. Those are probably the placard view or renderer, plus any tests that construct PlacardText with named arguments. The compiler will flag each one. In this adapter both language branches have to switch to PcName. A test could check that the PC name passed in still shows up on the rendered placard in both languages.